Many source files in the project open with long lists of using directives for namespaces the file never uses, such as KMP, NPOI and Tabdes, plus an alias `tab` that nothing references. The clutter hides each file's real dependencies and makes edits and merges noisier. The headers should keep only the imports each file actually needs, and behaviour should not change.

This file imports System.Transactions, KMP, the KMPRuntime Connection, Dialog and TextOutput namespaces, the NPOI HSSF and SS namespaces, and Tabdes. It also declares the alias tab for ZENRIVAN.tabSocjalny. As far as I can tell none of these are referenced in the body. The directives that look used stay: System, System.Windows.Forms, KMPRuntime, KMPRuntime.Report, KMPRuntime.Lang, ZENRIVAN and the prog alias. I'm not fully sure about System.Runtime, System.Data.Sql and System.Security, so I'm leaving them alone. I'm pruning by hand instead of running a blanket cleanup tool, so I can check each removal.

Removing a using only breaks the build when something still resolves through it. Extension methods are the easy case to miss, because no type name points back to the namespace. So is a short type name that ends up bound to a different namespace once an import is gone. The tab alias is the same risk: if any code still says tab., it no longer compiles. The many sibling files need the same pass. The real test is a clean build of the whole solution, followed by the existing behaviour tests. Because no logic changes, those tests should pass without any edits.